Searching the wishlist is fragile. If someone types in the search box before the wishlist has finished loading, or if an album has no title or no series, the filter fails and the list stops updating. The failure happens in the background, so nothing is reported. If downloading the wishlist fails, the user gets no message at all. Filtering should work at any moment and cope with albums that have missing fields. A failed refresh should show an error alert. The same behaviour is wanted on the albums, alerts and last-purchases screens.

Today the SearchText setter stores the value and then starts a Task.Run. That task builds a new WishlistList from _immuableList and nobody awaits it. The task has three problems. It replaces WishlistList off the UI thread. It throws inside a discarded task when _immuableList is still null before the first refresh. It also throws when an album's Title or Serie is null, because ToLower is called on it directly. RefreshDataAsync has the same null problem in its own filter. It also has only a finally that clears IsBusy, so a download failure passes up to the caller and the user is not told.

I will filter synchronously in the setter. Moving the work onto a background thread buys nothing for a list this size, and it is exactly what causes the cross-thread update and the hidden exceptions. Before filtering I check that _immuableList is not null. If it is null, I skip the filter and let the next RefreshDataAsync apply SearchText, since that method already reapplies the current search after loading. I also turn a null value into string.Empty, so that SearchText.ToLower() cannot throw later. In both filter spots I replace a null Title or Serie with an empty string. Matching stays case- and accent-insensitive through StringHelper.RemoveDiacritics.

In RefreshDataAsync I add a catch that shows "Une erreur est survenue" / "Reessayez ultérierement" through _pageDialogService. The finally still clears IsBusy. The other view models need the same treatment: the album list, the alerts list (whose filter starts from ColAlbums), and last purchases. Some of them also log through _logger. The alerts view model should also reapply the search on refresh so the filter survives a reload. Other callers of RefreshDataAsync that relied on the exception reaching them still need a look.

Tests should cover these cases:
- Setting SearchText before any refresh leaves WishlistList unchanged and does not throw.
- Setting SearchText to null behaves like setting it to an empty search.
- An album with a null Title or null Serie can still match on its other field.
- "etoile" still finds "Étoile".
- After the setter returns, WishlistList already holds the filtered result.
- When the data service throws, the alert is shown once and IsBusy ends up false.